The SharePoint user-group web service setting still defaults to a QA test server, reached over plain http on a non-standard port. Clients with no configured override call the test environment instead of production. The default should be the production SharePoint user-group endpoint over https.

Today the property Elnerex_Wildcat_RestClient_SharePointUserGroup_UserGroup in the generated settings class carries a DefaultSettingValueAttribute that names the QA SharePoint host with an explicit port and plain http. Because it is an application-scoped WebServiceUrl setting, that default applies whenever nothing in the configuration file overrides it. So a shipped build talks to the test server unless someone edits config. The fix is to make the attribute name the production host over https, on the default port, keeping the same UserGroup.asmx path.

This class is designer-generated, so editing the attribute alone would be lost on regeneration. I also need to update the settings source it comes from, and probably the matching entry in the app configuration file. Otherwise a stale config value still wins at runtime, or the two disagree. A small test could read the default value and pin that it uses https and no longer names the QA host.